The Odin and tablet-versions report test classes each declare their own copy of the same two things. One is a "today at 10:00" reference time. The other is a helper that reads the Transaction Ref No column out of the report grid. Keeping these copies in step by hand invites drift. If the column position or the reference hour changes in one class, the other can quietly disagree. I want a single shared definition that every report test uses, with no change to what the tests assert.

Right now OdinReportTests and TabletVersionsReportTests each set a static Today to DateTime.Today.AddHours(10). Each also has a private RefNos() that projects site.Rows() to the cell at index 3. The two copies are identical. Both classes already build a Site and lean on it for Rows(), Post, SignIn and Transfer. So the grid-parsing knowledge is mostly in Site already, and only this one column projection has leaked into the test classes.

Site is the natural home for both. Rows() sits there with its doc comment, and RefNos() is just a projection of it, so I'll add it next to Rows() as an instance method with a short summary. The reference time becomes a public static readonly Today on Site, beside the Odin and Tablet path constants. It has to be static because the test classes use it in static field initialisers, and it feeds the static Site.Transfer calls that seed data. I'll keep each class's local Today field but point it at Site.Today. That leaves the many Today.AddDays(...) uses in the test bodies untouched, and every RefNos() call becomes site.RefNos(). Once the local helpers are gone, each test file still needs a look to see whether its System.Linq import is still needed.

One subtlety is timing. Site.Today is evaluated once, when Site's static fields initialise. Before, each test class evaluated its own field. Across midnight that could in principle differ, but both classes now share one value, which is more consistent. Nothing new needs testing. The existing assertions on ref numbers such as 7101/7104 and 8203/8204 must pass unchanged. That confirms the shared helper still reads column 3 and the date filters still line up with the seeded transfers.